When the patient-management software sends session parameters (angles, inclination mode, head angles), the start menu does not show them. The widgets keep whatever was there at startup. Non-integer head angles such as -12.5 are also dropped. The menu should refill from the received parameters once they arrive, and fractional head angles should be accepted, so that the therapist sees and runs the intended configuration.

UIManagerMenu fills its widgets from Variables only in Start. It never learns when Communication receives the patient manager's parameters, so values that arrive later never reach the fields. The Update loop then rebuilds Variables.Instance.angles from the measures block and headAngles from the input fields every frame. That probably overwrites the received values with the stale UI contents. I'll subscribe to Communication.OnInitialization in Awake, so the listener exists before any parameters can come in. The listener only sets a flag, and the next Update reruns Start before the per-frame copy runs. This keeps the widget work on the main thread inside the normal frame order, rather than touching UI from the callback itself. It also reuses Start's existing fill logic instead of duplicating it. I still need to check that running Start a second time has no side effects. headAngles are currently parsed with int.Parse, so 12.5 throws and gets skipped. Switching to float.Parse fixes that, and the comment about skipped fields should say "non-numeric".

The test should feed the JSON keys through Communication's private SetParameterType via reflection and invoke OnInitialization. After a couple of frames it should check the field texts, Variables.Instance.angles, the inclination toggle, the fractional headAngles, and that the WaitingPanel is hidden.